In the inventory report's goods search, one product with no barcode or short code makes the whole filter fail, so the report never refreshes. Products missing those fields are normal. The search should simply skip those fields for such products and still match on name.

In this report, the filter over DBGoodsModelList calls Contains on v_name, v_barcode and v_short_code with the text from btnTextSearch. When a product has a null barcode or short code and its name does not match, the lambda throws a NullReferenceException. That stops the whole refresh. The two optional fields are the problem, so I'll put a null check in front of each Contains call. A null barcode or short code then counts as "no match" on that field. I leave v_name alone, since a product without a name probably isn't expected. An empty search text should still match every product because v_name.Contains("") is true. Products with a null barcode then still show up through the name clause.

The same pattern turns up in the other inventory report and check screens, so I'll fix them the same way. A test should cover a product with a null barcode and short code. With an empty search, or one that matches its name, the product should appear. With a search that only matches another product's barcode, it should be left out without throwing.